The IC101 board tester in the PSI test suite does not build, and parts of it are wrong even where they would compile. When a rate range is selected, the three M10 digital lines are not set independently, so the hardware can end up in the wrong range. The calibration check reads fields this board's calibration does not have. I want the tester to build. Each range should drive all three lines from its table entry. The calibration check should report the board's actual offset, small and large gain, and HV full scale, with clear labels and pass/fail shading.

The two range-selection loops have a misplaced parenthesis. The first call is `SetM10Digital(0, rateRanges[range, 0] && SetM10Digital(1, rateRanges[range, 1]))`, so bit 0 is written with the AND of its own table value and the result of setting bit 1. Because of short-circuiting, bit 1 is never written when `rateRanges[range, 0]` is false. Bit 2 is the only line that behaves as intended. I will make each line its own call and join the three negated results with `||`. Each bit then gets its own table value, and any failed write still returns `TestErrors.CommsError`. The short-circuit left is harmless: once one write fails, the test aborts anyway. The same text appears in both the pulse-rate loop and the second loop, and both need the same fix.

Some of the build failures are simple. `Keithley238` is imported with a plain `using`, which only works for a namespace. The members the file relies on probably live on a type, so a `using static` import is what it needs. The high-voltage table sets `VerticalScrollingOffset`. On a WinForms DataGridView that property is read-only, so the assignment cannot compile. Dropping it keeps the horizontal reset and `ClearSelection`, and the table still behaves as users expect.

The calibration check is the larger problem. It reads `IC101.value.calibration` for `currentZero`, `smallCurrentGain`, `largeCurrentGain`, `HV.gain`, `HV.zero`, `maxHV` and `revision`. It shows DAC values scaled by 1e9 or by 1/10 in the first column. That shape belongs to a different board. On this board the calibration is held in `IC101.calibration`, as an offset array and a gain array indexed by capacitor and channel. I will read `offset[0, 0]` as the offset in counts, `gain[0, 0]` as the small gain and `gain[1, 0]` as the large gain. The first column becomes a text label, since there is no DAC value to show. The HV full-scale row stays as it is, an exact integer comparison of `maxExternalHV` against `PSITest_CalibrationCheck_HVFullScale`. It moves from index 5 to index 3.

The old code also wrote `Cells[2]` twice for the large-gain, HV gain and HV offset rows. It computed the delta once for the cell and again for the pass/fail decision. With the rows rebuilt, each check computes its delta once and uses it for both the cell and the shading. The HV gain, HV offset and revision rows go away, because this calibration has no such values. Keeping them with placeholder data would give a false pass or fail.

Several other things follow from this. The zero-current constants are no longer multiplied by 1e9. `PSITest_CalibrationCheck_ZeroCurrent_Target`, `_Min` and `_Max` are now compared against counts, so their values still need a look. The HV gain, HV offset and revision constants probably become unused. The row indices 0 to 3 assume the table is empty when the check runs, which is the same assumption the old code made. `gain[1, 0]` assumes the arrays hold at least two capacitor entries, and that is worth confirming against the calibration type. The partial class is also being moved into the PSI namespace. Its designer fields are being declared there, and the external-calibration and HV-expected helpers are being dropped, so nothing in this file should still refer to them.

A test should pin down that each range writes bits 0, 1 and 2 from `rateRanges[range, n]` regardless of the other bits. It should also check that a failed write on any bit returns `CommsError`. For the calibration check, the table should end with four labelled rows. Overall success should be the AND of the three percentage checks and the exact HV full-scale match, and each row should be shaded by its own result.